When a task's period has no company versions, the calculation window must still open: the version drop-down stays empty, nothing is selected, and the window falls back to its default tree. Nothing currently checks this, so a change to how the window fills its version list could break the case unnoticed, and users would be stuck on tasks from periods that have no versions. I want a regression test that locks in this behaviour.

`CalcMainForm.InitControl` fills `_cmbCompVersion` from the company versions it gets through `ManualCalcServiceNew`. That service goes through a private static `_provider` of type `IManualCalcOpProvider`. Because the provider is static, I can replace it from a test without touching production code. I do have to put the previous value back in a `finally` block so the fake does not leak into other tests. My fake, built with `Stand.Of`, answers `GetCompanyVersions` with an empty `CldProject` array and returns null for every other call. I still need to confirm that `InitControl` does not rely on any of those other calls giving back something non-null. If it does, the fake needs more answers.

Building the form normally would run its designer setup, which needs a UI environment and real dependencies. So I create the form with `FormatterServices.GetUninitializedObject` and call `GC.SuppressFinalize` on it, so its finalizer never runs on an object that was never constructed. Then I put a plain `ComboBox` into `_cmbCompVersion` through reflection and call `InitControl` through reflection. If `InitControl` touches other controls, those fields will be null and the test will fail. That would tell me I need to set up more fields, not that the empty-version path is broken.

The test has to pin two things: the combo box ends up with zero items, and `SelectedIndex` stays at -1, meaning no version is picked. The fake returns an empty array, not null, because that is what a period with no versions should produce. The default-tree part of the outcome is not asserted directly; the test only shows that `InitControl` finishes without throwing.